TestVbaCode, the method that pulls a VBA block out of a reply, drops it into a document module and runs it, uses local variables named flag, flag2, a, text, b and text2. These names say nothing about what they hold, so anyone reading or fixing the module-caching and error-reporting logic has to trace each one back to where it is set. Please give these locals names that say what they mean: the extracted code, the procedure name, the module name, the qualified call, and the two progress markers. Behaviour must stay exactly the same.

TestVbaCode looks for a fenced vba block in strComm, and failing that a vb block. It takes the captured body and searches it for "Sub " followed by an identifier to get the procedure name. If neither fence matches it returns false. Otherwise it opens the active document's VBProject and looks for a component named "ydModule2". It builds a qualified "module.procedure" string and a cache key from the document's FullName plus that string. If the module exists and m_mapti already holds the same code under that key, it runs the macro directly. If not, it creates the module or deletes the old procedure, adds the new code, runs it, and caches it. The catch block uses the two booleans to pick which tip to report.

The only problem is readability. flag, flag2, a, text, b and text2 hide their roles, and the catch block is the worst case. "if (!flag2)" and "if (flag)" only make sense once you find where each one was set. I plan to rename locals only and leave every expression, branch and call as it is.

For names: text holds the fenced code, so content. a holds the procedure name from pattern3, so name. b is the module name literal, so mkname. text2 is the string passed to WordApp.Run, so call. flag is set once a fenced block is found, and I'll call it isSub, since a Sub in a code block is what the method goes on to run. flag2 is set right after the VBProject is fetched and before the module lookup, so isCall fits: we have committed to trying the call. I considered names that track progress more literally, but these are short and match how the catch block reads. I'll check that none of them shadows a field. m_mapti and m_TipDelegate keep the m_ prefix, and "call" is not a C# keyword, so it compiles. I won't rename the field m_mapti, the match variables or the patterns. The field may be used elsewhere in the class, so renaming it would widen the change.

Every use has to move together. That covers the two Regex.Match calls on the captured body, the get_ProcStartLine and get_ProcCountLines calls, both AddFromString calls, both WordApp.Run calls, the cache compare and the cache store, the component name compare and assignment, and both tests in the catch block. Missing even one fails the build, which at least makes a partial rename obvious. The local declared as cached stays as is.

Edge cases stay the same because the logic is untouched. A block with no Sub line still leaves name empty, so call becomes "ydModule2." and Run probably throws, falling into the catch with both markers true. An exception before the VBProject access still leaves isCall false. DeleteLines failures are still swallowed. The string literals and regex patterns do not change.

No tests need to change. A regression check should still pin down the behaviour: no fence returns false. A vba block with "Sub Foo" creates ydModule2 and runs "ydModule2.Foo". Running the same text again for the same document takes the cached path without touching the module. Changed text replaces the procedure. A failure before the VBProject is reached goes down the !isCall branch of the catch, which sends a tip through m_TipDelegate if one is set and returns true.